When a chat send reply carries an "id" that is an object or array instead of a number or numeric string, parsing goes wrong. The fields after it, such as "message", are not read properly. Such replies should still parse. The id should fall back to zero, and the later properties should keep their values.

The id-reading helper in ChatSendResponse switches on the reader's token type. For the default case, which includes StartObject and StartArray, it returns 0L without moving the reader. The caller's property loop is probably left standing on the object's first token. It then reads the nested "value" and the closing tokens as if they were top-level properties. As a result, "message" is lost or misread. Calling reader.Skip() in the default branch consumes the whole object or array, so the reader ends on its closing token. Skip is harmless on a scalar, since it does nothing there. A bespoke token-counting loop would only repeat what Skip already does. The fallback value stays 0L.

I still need to check how the caller advances after the helper returns. This will confirm that landing on the end of the skipped container is what the loop expects. The test should pin a reply whose "id" is an object followed by "message". It should assert that Ok is true, Id is 0, and Message is "sent". The existing case with a byte-order mark and an id given as a numeric string stays in the same test, which is renamed to cover both.